The special valuation screen has no test. It is supposed to build stock lines at the landing rate that add up to at least the amount entered. Nothing checks that this happens, or that the Grand Total line agrees with the rows. A regression test is wanted so the report's totals can be trusted.

The form takes a date, a target amount and an item count. Its row quantities are random, so I cannot assert exact figures. The comment I plan to write describes the behaviour: quantities of 1 to 9 at 22.40 are added until the value passes the target. What I can pin down is the structure. With the item count at 1 there should be exactly one CROCIN row. Its rate should be 22.40, and its value should equal rate times the "close" quantity. The value should be above 500, so at least 500.01, and no more than 500 plus one maximum step of 9 × 22.40. The last step can overshoot by at most that much.

The Grand Total row should carry the same value formatted as "0.00". That checks the summary line against the detail line. I still need to confirm that the fixture's data makes CROCIN the only product at a 22.40 landing rate for Day. The test relies on the existing Show, Find, PressShow and Rows helpers, so no other code has to change.